The UI test helpers cannot yet drive the plug-in's wizards through whole jobs the way a user does. Tests need to fill in text boxes on the wizard page currently on show, and find that page reliably. Tests that open dialogs must also never run at the same time.

Today `Page` takes the last visible control on the wizard whose type name ends in "Page". That match is loose. Any visible control whose type name happens to end that way counts, and if two pages were visible the call would quietly return one of them. I want to select by the actual `WizardPage` type with `OfType` and require exactly one visible page through `Single`. That way a wizard showing no page, or more than one, fails loudly instead of letting the test go on against the wrong page.

The new job tests type a CWM file path, a universe name and a universe file into named text boxes. So I am adding a `Type` helper that finds the named control on the current page, using the existing `Find`, and sets its `Text`. This keeps the steps readable next to `Click`.

These tests open real modal dialogs and watch `Application.OpenForms`. If xunit ran tests in parallel, one test could pick up another test's wizard. I am therefore turning off test parallelization for the whole assembly.